When OnLoad runs a second time on an item that is already rolled up, the folded collider size gets recorded as the unrolled size. After that, unrolling the item does not bring its collider back to full size. The unrolled size should stay what it was on the first load.

Right now OnLoad finds Surface, then reads the BoxCollider size into unfoldedColliderSize every time, and then calls SetRolled(Rolled). That works on the first load because SetRolled has not yet touched the collider. The closing comment says a second OnLoad is an expected path that reuses the texture and material. On that second pass, the earlier SetRolled has probably already shrunk the collider if the item was rolled, so the folded size overwrites the stored unrolled size. Every later unroll then goes back to the wrong size.

I'll capture the size only once, while unfoldedColliderSize is still Vector3.zero. That treats zero as "never read", which is fine because a real collider should never measure zero in all three axes. I'll also check whether anything else writes unfoldedColliderSize, for example a serialized field that might come back as zero or as a stale value. A test should load the item rolled, call OnLoad again, unroll it, and check that the collider is back at its original size.